The update import routine in the Android project uses local variable names that mislead anyone reading it. The downloaded archive is held in a variable named filesZip. A string holding a file path is named dataFile, while the actual DataFile record being built is named cf. The same kind of confusing naming shows up elsewhere in the app: a helper class called test, a parameter named WebItem that holds a DataFile, a GetwebItem method, and names like _oemItems and sqliteFilename that do not describe their contents. The names should say what each thing holds. Behaviour must stay exactly the same.

The import loop downloads Update.zip into a byte array called filesZip and opens it with ZipStorer. For each entry it builds a path string with Path.Combine(App.LibraryPath, "html", entry.FilenameInZip). That string is used only to read the extension; the comment says it is never written to disk. The string is named dataFile. The object that actually becomes a row, a DataFile with Name set to the relative "html/..." path, is named cf. So a reader sees `DataFile cf` next to a string called dataFile, which is backwards. Then the six extension branches (.png, .css, .jpg, .svg, .js, .txt) each fill cf.Data and cf.DataType and pass cf to SaveWebItem.

The fix is a pure rename. The archive bytes become updateZip. The path string becomes filePath. The record becomes dataFile, which matches its type. I considered dropping the path variable and calling Path.GetExtension on entry.FilenameInZip directly, since the LibraryPath prefix adds nothing to extension detection. But that changes the code's shape, and I want the exact same behaviour. I also won't fold the six branches into a lookup of extension to MIME type, even though their repetition suggests it. Each branch differs slightly: .png wraps the Base64 in new string(...), .txt uses Encoding.Default rather than UTF-8, and the extension match is case-sensitive. Merging them would risk changing one of those details, and the comments document those details as current behaviour. I'll leave them as they are.

The edge cases are the same as before because no logic moves. An uppercase ".PNG" still falls through. Unknown extensions are still silently dropped. The single ms.Read into a buffer sized from ms.Length still relies on the MemoryStream being filled and rewound. I just need every occurrence of cf replaced inside each branch. The old dataFile string must not survive anywhere the new dataFile object is meant, or the compiler will catch the type mismatch. In the other direction, GetExtension(dataFile) would no longer compile on a DataFile, which helps catch any spot I miss.

The same cleanup runs through the rest of the project. In the database class, the private mapping class test becomes FileNameRow, and the file-name query collapses into one return expression. SaveWebItem's parameter WebItem, which clashes with the WebItem type, becomes dataFile. In the activity, _display becomes display, and in the CopyFile lambda sqliteFilename and outp become destinationPath and output, since that lambda copies any asset, not just the database. The view model's _oemItems becomes matchingItems. The HTML helper's webItem list and webBlog element become webItems and webItem.

One rename is public. GetwebItem becomes GetWebItem, so every caller of that method needs updating. I'll search the solution for the old name rather than assume where it is called from. The parameter rename on SaveWebItem only matters to callers that use named arguments, so I'll check for those too.

There is no behaviour to test anew. What matters is that the build succeeds and any existing tests around import and lookup still pass. A useful regression check is an update zip with one entry per supported extension plus a ".PNG" and an unknown extension. It should show the same stored rows, with the same Name, Data and DataType, before and after the rename.